The two chat identities are still called Blake and Otis, both in the "Connect as" choice and in the code. They should be Renrono and Telmerio everywhere, so that what people pick and see matches the names the app now uses. The creator and joiner should keep working together as they do today.

Connection takes its Self identity from the Person enum and works out Peer as the other member. Peer is written as a two-way conditional that names Blake and Otis directly. The send key is derived from the label "messages from {Self}" and the receive key from "messages from {Peer}". Those labels are built from the enum member names, so renaming the members also changes the derived keys. I am renaming the enum members rather than adding display strings on top of the old names, so the dropdown, the key labels and the comment all use one set of names. Peer and the comment about matching send and receive keys need the new names too.

The invitation dialog's default choice also has to move: Renrono for the creator and Telmerio for the joiner. Because the labels change, a build using the old names probably cannot open messages from a renamed one. Both sides need the same build.

Tests should check several things. Renrono and Telmerio built from one invitation can read each other's messages. Two people who pick the same name get null from Open. A replayed envelope, or one with a changed id, is refused.